Every method in the Biz layer that fetches a whole table as a DataSet first builds an empty DataSet and then throws it away when the query result is assigned. GetRfa_Tb_Family_ContentDs does this too. The wasted object and extra variable should go, leaving the behaviour the same, so the pattern no longer gets copied.

At present GetRfa_Tb_Family_ContentDs declares ds as a new DataSet. It builds the SELECT string over the Rfa_Tb_Family_Content columns, creates a DataService with AppConfiguration.ConnectionString, and then overwrites ds with dataService.oDataSet(strSQL) before returning it. The first DataSet is never read, so it is a needless allocation that makes the method look as if it does something with a local result. The simplest fix is to return the oDataSet result directly and drop the local. The sibling methods do the same and are being cleaned up alongside this one.

Callers still get exactly what oDataSet returns. If oDataSet can return null, callers already received null before, because the placeholder was overwritten regardless, so nothing changes there. Here the DataService variable is already called dataService, so no rename is needed, unlike the siblings that used ds1 or ds2. The SQL text stays as it is. A test only needs to confirm that the method still returns the same columns and rows from Rfa_Tb_Family_Content.